Every text field in CProAdmin (Surname, adres, telefon, email, Remarks, firma, TaxId, Notes) takes its default from the application settings through a bare `Properties.Settings` reference. That only works through relative namespace lookup, and the right class is not obvious to a reader. The reference should name the settings class of the IxvaTo namespace plainly, with the defaults and the time they are read left as they are.

Each string field in CProAdmin is initialised from `Properties.Settings.Default.jestem`, and the summary comment describes it the same way. Inside `namespace IxvaTo.mod_admin` the compiler resolves `Properties` by walking outward: first `IxvaTo.mod_admin`, then `IxvaTo`. So the code silently depends on nothing named `Properties` ever appearing closer in. The `using IxvaTo;` at the top does not help, because a using directive imports types, not nested namespaces. Other files in this sweep are also tidied (namespace casing, assembly attributes, a settings-driven constructor), so this is probably part of the same consistency pass.

I can't import the namespace with a plain using: `Settings` lives in `IxvaTo.Properties`, and a using for it would pull every other type from there into scope too. Writing `global::IxvaTo.Properties.Settings` at all eight fields would work but is noisy. Instead I add one alias inside the namespace block, `Settings = IxvaTo.Properties.Settings`, and let the fields use `Settings.Default.jestem`. I update the summary comment to match. Behaviour must not change: the value is still read once, when the class is first used, and `dziecko`, `osob`, `DateFrom` and `DateTo` stay untouched. A small test should check that each string field equals `Settings.Default.jestem` after the type is initialised.